Several methods in the camera monitor's settings form use placeholder local names such as num4, num2, flag2, flag, str2 through str5, and num. This makes the schedule drawing, schedule tab refresh, dialog validation, password checks and recording-file deletion hard to read and review. Each of these locals should get a name that says what it holds: a line's vertical position, a day index, a validation result, or the old and new admin and user passwords. Behaviour, messages and return values must stay exactly as they are. This is a readability-only cleanup.

The methods in question all work, but their locals have names that say nothing. In the picture box drawing routine, num4 holds the vertical pixel position of each dotted separator line. It is computed as m_ScTypeInfo[index].iArea_End plus liScheduleLocation_Y and is passed as both y coordinates to DrawLine. In Schedule2_3tab_Refresh, num2 walks the periodic work list and indexes the matching picture box in boxArray. The two validation methods carry their outcome in flag2 and flag. CheckUI_AccountControl reads five text boxes into text and str2 through str5. In the recording-file deletion routine, num holds the code returned by DeleteRecFiles. Anyone checking the password logic has to keep translating str4 into "new user password", and that is where mistakes creep in.

The need is purely naming. I want the schedule local called lineY and the loop counter called dayIndex, since the lists appear to be per day. Each validation flag and the DeleteRecFiles code becomes result. The password strings become adminOldPassword, adminNewPassword, adminNewPassword2, userNewPassword and userNewPassword2, matching the text box names they read from: text_Admin_Password_Old, text_Admin_Password_New, text_Admin_Password_New2, text_User_Password_New and text_User_Password_New2. Reusing result across methods is fine because every one of these is a local in its own method, so nothing collides.

One option would be to restructure as well, for example returning early in CheckUI_Dialog or turning the DeleteRecFiles codes into an enum. I am deliberately not doing that. Restructuring would change control flow, and an enum would touch DeleteRecFiles itself, which lives elsewhere and is probably used by other callers. Keeping this a pure rename means it can be reviewed by reading names alone. The declare-at-top style stays as it is too, so the declarations keep their positions.

The rename must not change what gets compared or returned, so a few details matter. In CheckUI_AccountControl, the MD5 comparison must still use the old admin password. The empty check must apply to the first new password, and the mismatch check must compare the two new entries. The user block must keep the same empty-then-mismatch order. The final block must still force result to false when a message box is shown, so both the error-message branch and m_bDoneErrorMessage keep their behaviour. In the deletion routine, the -1 and -2 branches must still return result early with the same messages, the zero check must still decide whether the live event item is filled, and the final return must stay the same. In CheckUI_Dialog, m_FinishFlag still overrides the result to false.

No other code depends on these names, because they are locals. There are no fields, parameters or signatures involved, and the MarshalAs return attributes stay put. I do need to catch every use of each old name within its method. A missed one would either fail to compile or, worse, bind to a field if one with that name exists. I will check that nothing like num or flag exists as a member.

Tests should pin down behaviour, not names. For account validation, they should cover a wrong old password, an empty new admin password, mismatched admin entries, an empty new user password and mismatched user entries, each giving false with the right message key, while all-empty fields give true. CheckUI_Dialog should return false whenever m_FinishFlag is set. The deletion routine should return the DeleteRecFiles code unchanged for 0, -1 and -2, showing the confirmation messages only when bConfirm is true.